The sales event screen opened from the home banner shows only the title, description, reward day and each rank's rewards. The graph, the ranking and the player's own contribution tabs stay empty. The screen should show each character's total sales from every player, in a bar graph and as a ranked list. It should also show how much the player has sold for each character, so players can follow the event.

Today CharaGraphData deserializes the getSalesEventApi response into title, description, distribution_day and ranks. Its GraphData and UserData classes are empty, and the class has no lists for them, so whatever the server sends for graph bars and users is dropped by the serializer. The rows for the graph, ranking and contribution tabs have nothing to bind to. I'm giving GraphData a character_id and a long total, and UserData a character_id and a long value. I'm adding graphs and users lists initialised to empty so a missing field never yields null. The field names have to match the server's JSON keys, which still needs a check against the API. Long is there because summed sales can grow large. The doc comments also need updating to say what each list holds.

Separately, the row components subscribe to their data property and look up Characters.FindMaster for the name and icon. They format the number with N0, and the graph bar fills relative to a maximum total, guarding against zero. Characters missing from the master still get a value shown. The test needs to pin down several things: a graph row has a number, and first place in the ranking is at least the player's own 300. Only one tab shows at a time, the contribution row reads "Aster 300", and the rewards tab still works.